When a Bluetooth connection arrives on socket 8, 9 or 10 and the remote host name does not resolve to a Bluetooth device, the handler fails instead of ignoring it. Such connections should be quietly skipped so lane-unit handling keeps working.

Each of the three connection handlers, for socket8, socket9 and socket10, awaits BluetoothDevice.FromHostNameAsync on the socket's RemoteHostName. The result is meant to be compared by DeviceId with the Id stored on each lane unit. That API can return null when the host name does not map to a known device. The code then goes on without checking device, setting up deviceKnown, a new csBTLaneUnit and tnRow, so a null device probably ends in a NullReferenceException later in the handler.

I'll return right after the lookup in all three handlers when device is null. I prefer this over wrapping the later uses in conditionals, because nothing useful can be done without a DeviceId. Bailing out early also leaves the existing matching logic untouched. Before the return I still need to check whether the socket should be disposed, or whether other cleanup is expected, so it isn't left open. A test should feed a host name that resolves to null and confirm no exception is thrown and no tree row is added.